There are two bugs in GUtils. The memoized sequence helper returns a stale result when it is called with the same n but a different second value. The reward path for the active world keeps going when only one of the player or the world is missing, so it can fail later. The memo should give correct results for every set of inputs. A reward with no active run should be refused cleanly and logged as "No active game for reward!!!".

The sequence function keeps only prevN and prevValue. It returns the cached value whenever n matches and prevValue is not 1, and it ignores the start values. For n >= 2 the result depends on secValue and not on startValue, so I only need to add secValue to the key. I'll add a prevSecValue static, compare it alongside prevN, and store it next to prevN and prevValue. I'll also update the comments so they say which inputs are kept. A full cache keyed on every argument would be heavier than needed. Using 1 as the unset sentinel stays as it is. The state is still shared and unlocked, and the doc comment should say so.

In addToTheActiveWorldGame the guard uses &&. If get() is non-null but world() is null, execution falls through, and everything afterwards goes through get() and probably the world, so it should bail out instead. Changing the guard to || makes it return with the error log when either one is missing. A test should clear the world while the player controller is still present and call changeValueFor with a per-run id such as Ico_Fuel. It should check that "No active game for reward" is logged, then restore the world in a finally block so later tests are not affected.